The bank export code no longer builds because the base class's admin-info lookup, CALLAZA_m_GetAdminInfo, now takes its result by reference, not as an output parameter. The callers that read the printing header and the company name must be brought in line so that payment files are produced again. What the output contains should not change.

Today two places in this class call CALLAZA_m_GetAdminInfo with an out argument. One reads "PrintingHeader" into sCompanyPayment near the start of the export. The other, inside the per-payment loop, reads "CompanyName" into hs and then uppercases it, pads it and cuts it to 35 characters, and trims it for the "DI:" line. The helper's signature now takes its argument by ref, so these calls have to pass ref. A ref argument must be definitely assigned before the call, so sCompanyPayment and hs both need an initial value. I use the empty string, because hs is touched with ToUpper right after the call and null would throw if the lookup ever leaves it alone. I could declare an out overload in the base class instead, but the signature change is deliberate and probably affects other callers too.

The hs variable is reused across iterations, so after the first payment it already holds a value before each later call. The lookup presumably overwrites it each time, but that is worth checking. A test should confirm that the DI: line still carries the uppercased company name, cut to 35 characters and trimmed, and that the printing header value still reaches the export. The other callers of the helper in the project need the same update.